The scroll-direction values are named TURN_TOP, TURN_BOTTOM, TURN_LEFT and TURN_RIGHT. A rising panel reports TURN_BOTTOM, which reads backwards and confuses callers. The values should be plain up/down/left/right names that say which way the content actually moves.

The direction check compares the panel's localPosition with _prevPanelPos. For a Vertical arrangement, a higher y gives TURN_BOTTOM and anything else gives TURN_TOP. For Horizontal, a smaller x gives TURN_LEFT and anything else gives TURN_RIGHT. Any other arrangement gives NOT. The logic is fine, but the names describe which end the rolling items turn toward rather than the motion. Code that reads "rising y means TURN_BOTTOM" invites mistakes. I'd rather rename the values outright to UP, DOWN, LEFT and RIGHT than add aliases, because keeping two names for each value would keep the confusion alive. The mapping stays one-to-one: TURN_BOTTOM becomes UP, TURN_TOP becomes DOWN, and the horizontal pair drops its prefix. The comment above the check has to follow the rename.

The comparisons stay as they are. An unchanged y still falls through to DOWN, and an unchanged x still falls through to RIGHT. I keep that behaviour rather than change it quietly. The SCROLL_DIR enum itself has to be updated. So does every user, including the reset-sort path, where ADD_DATA picks LEFT or UP and REMOVE_dATA picks RIGHT or DOWN. Any switch inside ObjDoRolling probably needs a look too. A test should pin the four mappings, the equal-position fallthrough and NOT for other arrangements.